The MessageBots services spell object type identifiers such as "RENLEREN.Connection", "RENLEREN.Form", "RENLEREN.ConsultaGrid", "RENLEREN.ConsultaRPT" and "RENLEREN.FileExtractor" as raw string literals in several places. A typo in any one copy would silently break dependency reporting, validation or file generation. These identifiers should be defined once and shared by every service that uses them, with behaviour unchanged.

The dependency service yields an ObjectDependence for the bot's database data source. It yields another for each external-file data source backed by a database. Both calls pass the type as the literal "RENLEREN.Connection". The validation service checks file.Type against an inline array of four literals. The file-generation service compares fileReference.Type against three of those same literals. Nothing ties the copies together, so they can drift apart and nobody would notice. I'm adding a constants class in a MessageBots Constants namespace, KnownObjectTypes, with Connection, Form, Grid, RPT and FileExtractor. I'm using it everywhere instead of per-class private constants or an enum, because the values have to stay the exact strings that get stored and compared.

Each constant's value must match the old literal exactly, including case. Otherwise existing bot definitions would fail validation or never match a file type. A test should check each constant against its expected string. It should also confirm that a bot with a database data source still reports a "RENLEREN.Connection" dependence with the same ConnectionId and ConnectionName. Other literal copies of these strings in the project probably still need a look.